Saving a person record in the data-collection form can crash instead of validating. This happens when the ID card number is not 18 characters and no document type is selected, or when the birth date field is empty. Validation should cope with these blank fields and never throw.

In the ID-card branch, when txtIdCard's trimmed length is not 18, the code goes on to call cboZJLX_NEW.SelectedValue.ToString(). If the combo has nothing selected, SelectedValue is probably null, and that call throws. The simplest fix is to add cboZJLX_NEW.SelectedIndex > -1 to that else-if condition, so the branch is only entered when a document type is chosen. The trade-off is that a non-18 ID with no type chosen is no longer rejected by this branch. I still need to check whether a later check catches that case. In the date check, txtBirth is fed to Convert.ToInt32 after its dashes are stripped. The existing comment warns that it has no null test of its own, so an empty birth date throws a FormatException.

I'm guarding the comparison by skipping it when the stripped, trimmed birth text is empty. Anything else malformed still throws, since I'm not switching to TryParse. Tests should cover a blank document type with a short ID, an empty birth date, and a work date earlier than the birth date, which should still show the message.